Some names in this view model describe the wrong thing, which makes the code harder to read and review. The field that holds the result of subscribing to the profile settings is named as if it were the observable itself. In the environment label helper, the array of labels that get shown is named as though those labels are hidden. The local variable has an abbreviated name, and there is a stray extra semicolon. I want clear, accurate names with no change in behaviour.

In OnNavigatingTo, the view model calls profileSettingsService.GetSettings().Subscribe(OnFetchSettings, OnFetchSettingsError) and keeps the result so that OnNavigatedFrom can dispose it. What it stores is the IDisposable returned by Subscribe, so it is a subscription. The name notificationsSettingsObservable suggests otherwise, and a reader could try to subscribe to it again. I am renaming it to notificationsSettingsSubscription and updating both places that use it. The null-dereference risk noted in the existing comment, where leaving before OnNavigatingTo has run makes the dispose throw, stays as it is. This is a rename only.

In GetEnvironmentLabel, the array holds "DEV" and "STG", and the code returns a prefix exactly when the label is in that array. So these are the labels that are displayed, and nonDisplayLabels states the opposite. I am renaming it to displayedLabels and renaming envirLabel to environmentLabel. I am also dropping the duplicate semicolon. The label is still computed from "pro".ToUpper(), so the result is still always an empty string, and I am not changing that here. Nothing changes at runtime, so no new test is needed. Existing behaviour, an empty label and disposal on navigating away, should stay as it is. The build will catch any use of the old field name that I miss.